The main window has no way to apply a device's factory setting from the application's menus. The user menu tab of a device (part 048) needs an "Apply factory setting" command that users reach from an Edit menu. It should be disabled by default and only become usable when the shown device tab provides what it runs and allows it.

Right now the main window builds its actions through actionManager. It creates OpenDeviceFilesAction and ExitAction at ActionExecutionLevel.Application. It fills the toolbar group and the File menu, and then adds fileMenu to the MenuStrip. There is no Edit menu at all, and nothing for a per-device command. The factory-setting command belongs to whichever device tab is shown, so the window cannot give it an execution handler of its own. So I create a generic "ApplyFactorySetting" action that starts disabled, has a null handler, and sits at ActionExecutionLevel.Dialog. I register it with actionManager so the user menu tab can probably find it by name and bind both its execution and its enabled state.

Then I add an "&Edit" menu named editMenu after the File menu and give it an item made with CreateMenuItem, so the item follows the action's state the same way the File items do. The add-in side still needs a look, to confirm it looks up this exact name and clears the binding when its tab is hidden. A test should pin down that the item exists under editMenu, that it is disabled with no device tab shown, and that it becomes enabled once the user menu tab is selected and loaded.